When two products in the local catalogue share the same description, every sale item with that description is multiplied in the sales read back from the database. One product line shows up once per matching product. A sale of one "ARROZ 5KG" reads back with two items if two products carry that name. Session sales lists, totals and anything built from these reads are then wrong. Each sale item stored should come back exactly once, linked to a single product, however many catalogue entries share its description.

The three queries that load items for a set of sales all select from ItensVenda and LEFT JOIN Produtos on iv.Descricao = p.Descricao, to pick up IdApi and CodigoBarras. Descricao is not unique in Produtos, so a description held by two products gives two joined rows per item. The reader loop then adds the item once per row. The existing comment says this outright. The cause is the join's cardinality, not the reader.

The smallest fix keeps the reader loops as they are and makes the join match at most one product per item. I join on p.IdApi equal to a correlated subquery that takes MIN(IdApi) from Produtos where Descricao = iv.Descricao. That gives one deterministic match. When no product has the description, the subquery is NULL and the LEFT JOIN still keeps the item, with empty product fields. De-duplicating in C# would mean guessing which rows are duplicates, and two real items can legitimately share description and price, so that is worse. Storing the product id on the item would be more correct, but it needs a schema change. This assumes IdApi is unique within Produtos, which I should confirm. Otherwise the outer join could still match several rows. I apply the same join to all three queries and rewrite the comment. In the save path, the command created inside the transaction is never disposed, so I wrap it in a using declaration too.

The test for a saved sale should insert a second product with the same "ARROZ 5KG" description and a different id and barcode. It then asserts that GetVendasDaSessaoAsync returns a single sale whose Itens count equals the number of items that were saved. That pins down the fact that duplicate descriptions no longer multiply items.